Several stage tests do not play the game the way a player would. The iPad layout is faked by changing the screen after the game has started and then reloading the stage, so the screen ratio is never read at startup. The fast-food glass case is driven by starting its detonation coroutine directly, not by a weapon hitting the level. The coin-slot purchase sound is checked somewhere else, on a bare script. The tests should boot on the screen size they need, set the case off with a real weapon hitting a real wall, and check the purchase sound where the menu is tapped.

Right now StageTests has a helper, IPadScreen, that sets the host screen to 1024 by 768 and also writes GameModel.screenRatio = ScreenRatio.iPad by hand. Its comment admits the reason: GameModel reads the ratio only when the game starts. So the arcade and menu tests boot on the default screen, call the helper, and reload the stage. That way the iPad offset check passes because the test assigned the ratio, not because the game worked it out. If the ratio detection breaks, these tests would not notice.

The cleanest fix is to let the boot itself take the screen size. TestPlayScene.Boot and StartPlayScene get width and height parameters, defaulting to 960 by 640, and pass them down to TestScene.BootGame. BootGame sets the host screen right after Host.Reset and before StartGame. That order matters: Reset has to come first so it does not undo the screen size, and the model has to read the screen afterwards. With this in place the arcade test becomes Boot(StageID.Arcade, 1024, 768). It still reloads once, but only to pick up the saved score of 42. The fast-food menu test just boots on the iPad screen and reads the stage position, expecting (0, -0.333, 0). FishMarketTests had its own copy of the boot steps, and they can go through StartPlayScene with the size as well.

For the glass case, the loop currently calls StartCoroutine("DetonateWithDelayIEnum") on DetonatableObjectScript, which skips whatever actually detonates it. Instead I select the VampireStake weapon and fire it with a zero-length swipe just above the glass, at 0.35 up. Then I collide the stake clone with the stage's BackWall. The shipped walls are untagged triggers, so this depends on the stage's BackWall being something the stake's wall handling accepts. I still need to check that. The weapon tests switch to the stage's BackWall and BottomWall for the same reason. Each loop pass renames the spent clone to "Spent" so that the next GameObject.Find gets the new stake. The existing checks stay as they are: no part is collected, and the sprite becomes StageFastFoodGlass plus i/5.

The standalone InsertCoin test in GameModelTests built a bare InsertCoinScript. The purchase-sound check moves into the menu tap test as an Assert.Contains of "Purchase" on Host.PlayedSounds, next to the coin drop from 15 to 5. That way it covers the real coin slot.

The tests should pin down the iPad stage offset coming from the booted screen size alone, the glass sprite advancing because stakes hit the wall, and the purchase sound plus the three foods from one menu tap.